The chat view decides which context menu to show for a message by comparing its stored type against the values of a display enum, ShowContent, such as CONTENT_TEXT, CONTENT_JPEG and CONTENT_FILECHAT. Other views compare against other constant sets: SSIMessageSendType, MessageDataType and BaseConst. None of these is the type that is actually stored with each message. The menu choice, covering text, call, image, voice, video, sticker/GIF and file, should come from the stored message type, so that every view agrees on what a given type number means and no message gets the wrong menu.

Right now MainChat picks a context menu by switching on msg.MsgType and casting ShowContent members to int. It does this in two places with nearly the same body, where CONTENT_TEXT maps to MenuMsg, CONTENT_CALL to MenuCall, CONTENT_JPEG to MenuImg, CONTENT_AUDIO to MenuVoice, CONTENT_VIDEO to MenuVideo, CONTENT_FILECHAT to MenuFile, and CONTENT_STICKER and CONTENT_GIF fall through to parse the JSON and check Entry_Group. There is a third spot, the resend/admin path, that tests for CONTENT_JPEG or CONTENT_VIDEO before choosing between MenuImg and MenuVideo. MsgType is an int read from storage, so these comparisons only work if ShowContent's numbering happens to match the persisted numbering.

That assumption is the problem. ShowContent reads as a display concept, not a storage one. The related views each use their own set (SSIMessageSendType, MessageDataType, BaseConst), so the same stored number may mean different things in different places. The stored enum is LorraRex.DB.DBSchema.MessageType, and everything that interprets MsgType should go through it. The neighbouring views are getting the same treatment, for example switching on DB_MESSAGE_TYPE_MSG, DB_MESSAGE_TYPE_IMAGE and DB_MESSAGE_TYPE_FILE, so MainChat needs to match or it becomes the odd one out.

The pairings I intend are DB_MESSAGE_TYPE_MSG to MenuMsg, CALL to MenuCall, IMAGE to MenuImg, VOICE to MenuVoice, VIDEO to MenuVideo, and FILE to MenuFile. STICKER and GIF keep their shared fallthrough into the Entry_Group check. I am deliberately leaving the literal cases 34 (contact) and 700 alone in this pass. They were already raw numbers, and mapping them to named members is a separate decision that needs checking against the schema. I also won't add a using alias; fully qualifying LorraRex.DB.DBSchema.MessageType matches the style in the other views and avoids any ambiguity with another type called MessageType.

I considered fixing ShowContent's values so they line up with storage. I rejected that because ShowContent probably drives rendering elsewhere, and renumbering it could quietly break templates. The menu code should ask what the message is, not how it is shown.

Edge cases need care. C# rejects duplicate case labels only at compile time, so if two DB enum members share a value, or if STICKER equals GIF, the build will say so. Any mismatch in semantics, though, is silent, and I have to confirm that DB_MESSAGE_TYPE_VOICE really is the stored value for audio and that IMAGE covers what CONTENT_JPEG did. I also want to check that 34 and 700 don't collide with any member I now reference. The sticker branch calls JsonDocument.Parse on msg.Msg, which still throws if a GIF message's body isn't JSON. My change doesn't alter that behaviour; it only affects which stored values reach that branch. Once nothing references ShowContent for MsgType comparisons, it is probably only used for rendering, and it is worth checking what callers remain.

For tests, I'd build a message for each DB_MESSAGE_TYPE value and assert that the right menu list is chosen in both switch sites. The resend path should produce MenuImg for IMAGE and MenuVideo for VIDEO. A sticker whose Entry_Group starts with "wc_sticker" should follow that branch, and the raw 34 case should still give MenuContact.